Editing a colour or a size that is already saved fails. As soon as I change any field of an existing row in the Cor or Tamanho grid and leave the row, validation says "Código duplicado." even though no other row uses that code. Existing rows should save normally. The error should appear only when the code really clashes with a different stored row.

In tableView1Cor's row validation and in tableViewTamanho_ValidateRow, the duplicate check asks whether any entry in listAllCor or listAllTamanho has the same Codigo and a non-default DataAlteracao. The comment says the row being edited cannot match itself because it is not saved yet. That holds only for new rows. An existing row already has DataAlteracao set and is probably the same object held in the list behind the grid, so it matches its own Codigo and the error fires. Under the current rule, an existing row can never be saved.

I want to skip the edited instance itself with ReferenceEquals and keep the rest of the condition as it is. Skipping by Codigo would also hide real clashes, and there is no separate key used in this check, so object identity is the narrowest exclusion I can make. This depends on toObjectFromRowIndex returning the bound list element and not a copy. I still need to check that, because with a copy the self-match would come back. I also want to update the Cor comment so it describes the new rule.

A test should pin down four cases. Saving an edited existing row with its code unchanged succeeds. Changing an existing row's code to another stored row's code still throws. A new row that repeats a stored code still throws. A new row with code zero still gets nextCodigo.